The MFD screens still reference ValueBevel, ValueBevelTextAlignment and Line through the separate WinFormsControls namespace. These controls should be used from the GALRAVIO.MMIBR185.Modules namespace, so the screens no longer depend on that old location and compile against a single home for them.

Right now this screen declares its vBText field as WinFormsControls.ValueBevel, creates it in InitializeComponent, and sets ValueAlignment from WinFormsControls.ValueBevelTextAlignment.Left. The same pattern appears in the other MFD screens and templates, including a WinFormsControls.Line in one template. The controls should be taken from GALRAVIO.MMIBR185.Modules, so every designer reference has to point there. Otherwise the screens keep depending on the old namespace, which probably won't resolve once the project stops referencing it.

I'm writing fully qualified names, the way the designer already does for types like ET42x_Kasten_Zugkraft. I'm not adding a using directive. That keeps designer regeneration predictable and avoids ambiguity if both namespaces stay reachable for a while. In the one file where they look unneeded, I'm also dropping the Classic, Bigscreen and BR440 Startmenue.Messages usings.

Edge cases: the type names, enum member names and property names such as Value, Text and ValueAlignment must match in the Modules copy. Any screen I miss will still point at WinFormsControls, so I need to search the whole project. A build plus opening each form in the designer confirms it. A check should also make sure the alignment values still render the same as before.